Several test files each define their own uninitialized ViewStateBase subclass just to get a series with a header, a range or a resolution. Those duplicates should go, and the one shared test series should cover those needs, so the test helpers stay in one place.

TestSeries.Of builds an uninitialized series. It sets the values, the unit and a precision of 1, but it never computes the range. Its ChannelHeaderText returns null, and a test cannot set a resolution fluently. Because of these gaps, the normaliser tests keep FakeView, which sets _range and Resolution by hand, and the grid export tests keep FixedSeries for its header. I mean to call UpdateRange at the end of Of. That way the range comes from the values the same way it does in production, and the min and max don't have to be copied in by hand. Whether UpdateRange needs anything from settings still needs a look.

I'll add a WithResolution method that returns the series itself, so construction stays one expression. ChannelHeaderText will return Title, which lets the grid tests set probeA.Title. A flat series with equal min and max has to come out with a range whose span is zero, because the gain-one test depends on that. The existing normaliser and export assertions should keep passing unchanged.